When the message centre opens as the floating window, its popup beside the "消息" button appears right away, even though no messages have arrived yet. The popup should show only once there is an unread system message to display, not as an empty box at startup.

Right now, in Init with the floating flag, MsgUI hides btnClose, shows btnExpand, folds itself with SetExpand(false, false), and then sets popFloat.IsOpen to true straight away. So the popup is opened before the subscription callback has passed anything to uiFloat, and an empty popup floats next to the button. The popup is only useful when the subscription callback finds a message whose IsPopShow is still false, marks it true, and hands it to uiFloat.OnMsg.

My plan is to stop opening the popup in Init and open it in that callback, right after OnMsg. Setting IsOpen when it is already open should do nothing, so a burst of messages is fine. For closing, I believe MsgFloatView closes popFloat when its list runs empty, but I still need to check that, and I'll note it in the class summary. A test should confirm that floating init leaves the popup closed, that the first new message opens it, and that an already-popped message does not open it again.